The web-order form can fail with a null-reference error when it is opened and used, because some of its data tables and its connection are still empty at that point. Showing, editing, validating, saving and making orders for a day should work reliably from the start.

Right now the form declares dtF, dtFV, dtFP, dtV, dtVParty, dtP, dtPRate, dtWBOrder, dtWBOrderDetail and dtParty as DataTable with no instance, so each is Nothing until some routine assigns it. Any path that reads, clears or fills one of them before that assignment will fail, probably depending on the order in which the user clicks. The connection field asCon is in the same state. The simplest fix is to create each table where it is declared. With "As New" in a multi-variable Dim, VB gives every variable its own DataTable, so no table is shared. Later assignments still replace the instance, so routines that build their own table are unaffected. I still need to check whether any code tests these fields with "Is Nothing", because that check would now always be false.

This sits alongside other fixes to the same form. The recount on cell leave must start at order column index 3, not only past it. Saving on Make Order must go through the party-wise routine. A test should load a day's web orders, edit a quantity, validate, save and reload the draft, and make orders, all with no exception.